The reference media inspector's display type dropdown lists four choices: "3D in Project", "Flat in Project", "Play in Background" and "Takeover Background". Only the first two appear to be real display types. Picking either of the others sets a type the part does not have. The dropdown should offer only the types a reference media part supports.

Right now UpdateDropdown in ReferenceMediaDisplayTypeCell fills displayTypeDropdown with four fixed strings. HandleDropdown then probably turns the chosen index straight into media.displayType. The last two entries, "Play in Background" and "Takeover Background", look like leftovers that the display type enum probably no longer defines. Choosing one would leave the part with an out-of-range value, and that could break whatever later switches on it. I still need to confirm the enum's members and that HandleDropdown casts the index directly. The smallest fix is to trim the list to "3D in Project" and "Flat in Project". I could build the list from the enum instead, but the labels are hand-written, so I'll keep the literal list for now.

The test should create a ReferenceMedia part with the create cell and find the display type cell in the inspector. It should then call HandleDropdown for every option index and check, with Enum.IsDefined, that each resulting displayType is a defined value. The option's text goes in the failure message. It should also assert that EngineLoop.LastException stays null. The test checks every option the cell offers rather than a fixed count, so it will still protect against the dropdown and the enum drifting apart if the list changes later.